Hit-testing on chart graphs fails once the chart is panned. After the view is shifted, clicking on a visible data point no longer selects it. A click only registers near where the point would be without the shift. The click position needs to line up with the drawn curve at any pan offset, so that selecting and inspecting samples keeps working during navigation.

Right now the hit test maps the mouse point from pixel space into the logical chart range (0..10000) using only sizeRect and hitSnap. It builds lowerLimit, upperLimit and pointVect from that mapping and then compares them with the graph vertices. The rendering, though, applies a translation (transX, transY) to the vertices. The probable cause is that this translation is missing from the click mapping, so any pan shifts the hit window away from what is actually drawn. The fix is to subtract transX and transY from all three vectors after scaling. The translation is in logical units, so subtracting it there moves the click into the untranslated vertex space. I don't want to translate every vertex per test instead. It costs more, and the comparisons with minDistance already work in that space.

The same mapping appears in the other graph hit-test paths, so they need the identical correction. Otherwise the graph types will disagree. I should still confirm that transX and transY hold logical units rather than pixels, and check their sign against how the render transform applies them. A test should pan the view by a known offset, click exactly on a drawn vertex and expect a hit. It should also check that a click one snap width away misses and that zero translation behaves as before.